The program-update path in this form no longer builds. It still refers to the database-kind and status-flag enums by old member names: `rbGaskoweStandard`, `rbGaskoweKrajowePrawo`, `gsAttached`, `gsAuto`, `gsDB`, `gsDBUser`, `gsDBAccess`, `gsDBOwner`, `gsDefaultDB`, `gsLogin` and `gsDBAlias`. The rest of the tool now uses one common set of names, the same ones the command-line switches and the installation path rely on.

This file should speak that same vocabulary. The server, database, login and user-rights checks behind "update program" should behave as they do elsewhere, so that every path reads and writes the same status flags.

The code here tracks progress in `m_VELMEFENStatus`. After connecting as SA to master, it marks the server as attached. It then clears and re-derives the database flag from `SprawdzBaze`, switches to the database, and runs `Aktualizacja` only when the server, admin and database flags are all set. If a user name is given, it clears the user-rights flags and re-reads them with `SprawdzPrawaUzytkownika`. It then adds a login, revokes an orphaned user, grants access, adds the user to db_owner and sets the default database, each only as needed. Separate switches on `m_Config.RodzajBazy` enable the update button and pick the licence file pattern. All of this is spelled with old enum names that the other files have already stopped using. Those files now use `ServerFound`, `SA_OK`, `DB_exists`, `Login_exists`, `User_exists`, `User_db_owner`, `User_default_db`, `User_dropuser`, `User_OK`, `ChartSQL` and `GSzefSQL`.

Most of the mapping is one-to-one. The attached and auto pair after the SA connect becomes `ServerFound|SA_OK`, matching what the command-line path and `SprawdzIstniejacegoUzytkownika` add at the same point. `gsDB` becomes `DB_exists`, `gsLogin` becomes `Login_exists`, `gsDBOwner` becomes `User_db_owner` and `gsDefaultDB` becomes `User_default_db`. The alias or orphan flag becomes `User_dropuser`, as in the installation path. The two database kinds become `ChartSQL` and `GSzefSQL`, with each case keeping its own body.

The one place needing thought is that `gsDBUser` and `gsDBAccess` have no separate counterparts. The installation path already collapsed "user exists in DB" and "user has DB access" into `User_exists`, and I follow it rather than inventing a second flag. As a result, the mask cleared before re-reading rights names `User_exists` once. The grant step then tests `!User_exists`. The revoke step still requires `User_exists` and `User_dropuser` together and then deletes whatever `RevokeDBAccess` returns. If that status carries `User_exists`, which is probably the case given the comment in the installation path, the grant runs next and rebinds the user to the login. The installation path also clears `User_OK` in that mask. This path never did, so I leave it alone instead of widening behaviour under a rename.

I considered keeping the old names as aliases in the enum so this file compiles untouched. That would leave two vocabularies for the same bits. The merged `User_exists` also means an alias for `gsDBAccess` would silently mean something slightly different than before. Renaming the uses keeps one meaning per flag.

Beyond this file, the enum definitions and any remaining users of the old names still need a look. That includes the code under the truncated SA-connect comment in the installation path and whatever `SprawdzBaze`, `SprawdzPrawaUzytkownika`, `GrantDBAccess` and the other helpers return. They have to emit the new flags, or the checks here will never see them set. The config lookup by `ChartSQL`/`GSzefSQL` should agree with these switch cases too.

A test should pin several things. After a successful SA connect, `ServerFound` and `SA_OK` are set, so `Aktualizacja` runs when `DB_exists` is also set. With an existing user that lacks access, `GrantDBAccess` is called. With an orphaned user, revoke precedes grant. With a user already owner and defaulted, neither `AddUserToRoleMemberDBOwner` nor `SetDefaultDB` is called. The exe-in-database update runs only with `DB_exists` and `User_db_owner` set. For `ChartSQL` the update button becomes enabled.